The Intec hardware wrapper has awkward formatting around a few device calls. Some calls are split across lines for no reason, and some casts and return values carry redundant parentheses, which makes the wrapper harder to read. Tidy these spots without changing any behavior.

Several methods in the Intec wrapper forward to intecDevice inside try/catch blocks. The Initialize call breaks its argument list onto a second line and wraps the parameter in parentheses inside the cast. SetDeviceMode splits its two arguments across lines and parenthesizes mode inside the cast to IntecDeviceOperationMode. The returns from GetDeviceMode and GetSubDeviceMode wrap the whole call expression in parentheses. None of this changes meaning. A cast applied to a simple identifier needs no extra grouping, and a return expression never needs outer parentheses.

I'll collapse each call onto one line and drop the surplus parentheses. I'll keep the explicit casts to IntecUsbDeviceType and IntecDeviceOperationMode because they carry the type conversion. The catch blocks stay as they are. This is purely cosmetic, so no other file needs to change and no new test is called for. Existing tests around initialization and getting and setting device modes should keep passing unchanged.